The layout calculator exposes its regions as numbered splits (first through eighth), but the numbers say nothing about where each region sits. Code that places tiles has to pair them in a non-obvious order, and a comment exists only to warn about it. That makes the layout code and its tests hard to read and easy to get wrong. Each region should be named for its position: the left and right panels, and the top, middle and bottom slots on each side. Layout behaviour must not change, and the existing session tests should keep checking the same geometry.

Today `BoundaryCalculator` has public `DoubleRect` fields `firstSplit` through `eighthSplit`, plus `result`. From `Compute`, `firstSplit` is the left panel. Its width is the area width times `Coefficient`. `secondSplit` is the right panel of the same width, placed after the middle strip. `fourthSplit` is the square slot at the bottom of the left panel, and it gets zero size when `Sequence.ShowProgress` is set. The rest are the other square slots. The numbers follow neither the order the code computes the regions in nor their positions. That is why `OverlayPanel` needs a comment explaining that Tile2 pairs with `fifthSplit`. The layout test in `SessionTests` reads just as opaquely: "firstSplit width equals thirdSplit height".

I am going with a straight rename to positional names. `leftPanel` and `rightPanel` become the panels. `leftTopSlot`, `leftMiddleSlot` and `leftBottomSlot`, with the matching `right*` names, become the slots. The first and second splits map to the panels. The third to eighth splits map to rightBottom, leftBottom, leftTop, rightTop, leftMiddle and rightMiddle. I could reorder the numbers or put the regions in an array, but either would keep indices that mean nothing. Names make the pairing in `MeasureOverride` and `ArrangeOverride` self-evident, so that warning comment can be cut back to its real point: the two methods must agree. Every reader has to move at once. That means `OverlayPanel`, `Board.UpdateCursor` and this test. Any other uses of the old fields probably exist and still need a look, because the fields are public.

The test must pin down that nothing moves. I keep every assertion and number exactly as it is, and only translate the names. Three checks need care when translating. The three widths still sum to 1920. The left panel width still equals the height of `rightBottomSlot`. The bottom edge of `rightBottomSlot` still lines up with the bottom of `result`. With `NextStep` cleared, the hidden slots must still report zero size. `leftMiddleSlot` must still start at Y 540, and `leftTopSlot` must still be as tall as the panel is wide. A wrong mapping would break one of these assertions, so they also check the rename itself.